When a GUI hierarchy element is drawn under a visual parent other than the parent it belongs to, its rect follows its anchors in the visual parent. It no longer sits where its own parent is. In a project opened from the start, this can move bars such as the animation player's off the spot the mouse clicks. The element should keep covering its own parent's rect wherever it is drawn, so clicks and drags land correctly.

Right now SetVisualParent reparents the transform to visualParent, or to defaultParent when there is none, with worldPositionStays false. The anchors and offsets then apply inside the new parent's rect. So an element drawn elsewhere takes the geometry of wherever it is drawn and loses its place in defaultParent. Fixing the placement once at reparent time would not be enough, because the owning parent can move or resize afterwards. I'll add a virtual UpdateVisualParentRect and call it every update, right after UpdatePendingActions and before the auto layout step.

The method does nothing when there is no visualParent, no defaultParent, the two are the same, or the transform's parent is not a RectTransform. Otherwise it takes defaultParent's world corners and converts the bottom-left and top-right corners into the drawn-in parent's local space. From each it subtracts the anchor point, which is the parent rect's min plus the anchor scaled by the parent size, and that gives offsetMin and offsetMax. This keeps whatever anchors the element already has. Each setter lays the children out again, so I set an offset only when it differs, to avoid churning every frame.

Reading worldCorners assumes a reusable array field already exists. That still needs a look, or it has to be declared. Subclasses can override the method if they need something else. A test should open a project from the start, hover and click the player's button, and check that the state goes to paused. The volume slider drag and the help page should also behave.